Several scripts use terse or meaningless local names, such as a single-letter `c` for the BoxCollider2D in Top's Start, along with similar `obj`, `vec2` and `cname` elsewhere. This makes the Unity code harder to read and review. Rename them to descriptive names without changing any behaviour.

In Top's Start, the component from GetComponent<BoxCollider2D>() goes into a local named `c`. That local is then used once, in a chained assignment that sets both the collider's size and the `size` field. The doubled world point from ScreenToWorldPoint is sized so the collider covers the view only when the camera is centred on the origin. The short name tells a reader nothing here, and other scripts have the same problem.

I'm going to rename `c` to `boxCollider` and leave the expression, the chained assignment and the comment as they are. A name like `collider` would be shorter, but `boxCollider` is clearer, and it probably avoids clashing with the old inherited `collider` member on Component, which is worth checking. This is a pure rename, so there is no new logic to test. A check that the Top scene still compiles and the collider size is unchanged is enough. The matching renames in the other scripts belong to the same cleanup.